When a patient is inserted into the waiting queue ahead of an existing entry, some entries further down the queue keep their old order number. The result is duplicate or wrong positions. Every entry at or after the chosen position in the same period should move down by one.

Right now, to find the entries that need renumbering, the query filters on the same FleStrCod and FlePsvCod, on FleOrdem >= NovaOrdem, and on FleDthrChegada from fila.antesDe.FleDthrChegada up to periodo.Item2. So the lower time bound is the arrival time of the entry we are inserting before, not the start of the period. Position in the queue and arrival time are not the same thing. An entry with an order at or above NovaOrdem can have arrived before antesDe, for example after an earlier manual reorder. That entry gets left out and ends up sharing an order number with another entry.

The order itself is already scoped by the FleOrdem filter. The time window should only pick out the queue's period, so I'll use periodo.Item1 as the lower bound and drop the antesDe-based bound. A test should set up an entry with order above NovaOrdem and arrival before antesDe, then check that it is incremented and that no order numbers repeat.